The ElreVia code still uses the old `_3S` root namespace. The platform's core libraries and the data source object assemblies now go by the `PELTELOR` prefix. Every reference to `_3S.ElreVia.*` needs to resolve under `PELTELOR.ElreVia.*` so the data source factory and related plugins keep compiling against the renamed libraries.

The DataServerObject factory file imports `_3S.ElreVia.Core`, `.Core.Storage`, `.Core.Objects`, `.Core.Components` and `_3S.ElreVia.DataSourceObject.Obsolete`, and it declares itself in `_3S.ElreVia.DataSourceObject`. Once the core assemblies live under `PELTELOR.ElreVia`, those usings stop resolving. Leaving the factory in the old namespace would also split the DataSourceObject types across two namespaces. So I am renaming the root prefix only and keeping every sub-namespace segment as it is. I prefer this over a `using` alias or a shim namespace because a shim would leave two names for the same types.

The same prefix has to change in the sibling DataSourceObject files. That includes fully qualified names inside method bodies, such as the CodeGeneration `LanguageModelContainer`, `DataserverLanguageModel` and `DataserverLanguageModelLate`, and designer-generated fields like `TreeTableView`. The EvreZo plugin models need the same change. Designer files and any resource or serialization strings that embed the old type name still need a check. Full compilation of the solution is the main test, along with a search confirming no `_3S.` references remain.